The comment above the computer bot type selection in the terrain setup is out of date. It says the bots use "BoB" and "Defensive" behaviours, but the code assigns Destroyer in specialEdition and Defender otherwise. Readers are misled about what the bots actually do, so the comment should describe the real behaviour.

In the loop over usedComputerBases, botType is chosen with one check. If GameMgr.Instance.GameType equals "specialEdition" the bot is a BotTypeEnum.Destroyer, and in every other case it is a BotTypeEnum.Defender. That value is passed to T_EntityControl.Init together with the matching computer base. The comment above it still talks about a "BoB behaviour" and a "Defensive behaviour", which are probably older names for these types. Anyone skimming the comment would expect different enum members than the ones the code uses.

The fix is to rewrite the comment so it names Destroyers and Defenders and keeps the same mode split. I'm not touching the logic, since the code is correct and only the description has drifted. There is nothing to test, as runtime behaviour stays the same. Other comments in the project that still use the old behaviour names may deserve a look, but that is outside this line.